Deleting local inspections works in two places, the dashboard delete action and the diagnostics "delete local data" action, and each does it differently. The dashboard removes the record before cleaning up its media. The diagnostics screen gathers media by hand and tries to delete files without checking that they exist. Both should remove an inspection and its leftover media files the same reliable way.

Right now the dashboard's Delete runs DeleteInspectionCommand first and only afterwards walks inspection.AllMedia(), deleting files whose FilePath is non-empty and whose full path exists. The diagnostics screen builds its own question list from Categories and AdditionalQuestions, null-guarding each, and calls fileStorage.Delete on every non-empty FilePath with no existence check. That means two copies of the same idea that have drifted. The diagnostics copy can try to delete files that are already gone, and it may miss media that AllMedia covers. The dashboard copy deletes the record before the media. I want one protected async helper on the shared base activity that both screens already inherit from, since both call Mediator and App.Resolve the same way.

The helper resolves IFileStorageService, deletes only media with a non-empty FilePath whose GetFullPath points at an existing file, and then awaits DeleteInspectionCommand. Cleaning up files before removing the record means that if the file step throws, the inspection still exists and the delete can be retried. The base file needs the System.IO, Linq, Tasks, Extensions and Inspections usings. In the two callers I drop the now-unused usings. The dashboard keeps its server-side follow-up for inspection.Id != 0. A test should check that after either delete path the inspection is gone from GetInspectionsQuery and its media files are gone from storage, and that a missing file does not break the delete.